The DES string encryption and decryption helpers in the invoice component leave their crypto objects undisposed. Every call creates a crypto service provider, a transform, a memory stream and a crypto stream, and none of them is closed. In a long-running host that encrypts or decrypts often, these handles build up until the garbage collector gets to them. They should be released deterministically when each call finishes, including when it throws. The returned strings, the key handling and the exceptions callers see must stay exactly as they are now. Related registry lookups elsewhere in the component have the same leak.

Today both methods build a key from the first eight characters of encryptKey. They instantiate DESCryptoServiceProvider and create an encryptor or decryptor with rgbKey and the class-level keys value. They wrap a MemoryStream in a CryptoStream in write mode, write the input, call FlushFinalBlock, and return either Base64 or UTF-8 text from mStream.ToArray(). Nothing is disposed. The ICryptoTransform returned by CreateEncryptor or CreateDecryptor is never even held in a variable, so it can only be cleaned up by finalization. Any exception thrown partway through, such as a bad-padding error during decryption, strands everything.

I plan to stack using blocks: provider, then transform, then memory stream, then crypto stream. The body stays the same and the return sits inside the innermost block. I am pulling the transform out into its own local so it gets its own using. Passing a transform to CryptoStream does not reliably mean it gets disposed on every framework version. The obvious shortcut is to wrap only the CryptoStream, because closing it closes the inner MemoryStream, but that would leave the provider and transform undisposed. Ordering does not matter here. mStream.ToArray() does not have to be read before cStream is disposed, though returning from inside the innermost block reads it first. Disposing cStream after FlushFinalBlock has already run is harmless. ToArray also works on a closed MemoryStream, though that does not matter here.

The same leak exists in the registry check that opens the CLSID key and a subkey. It should get the same treatment. Disposing a null keyClass through using is fine, and the existing catch still applies.

A test should round-trip several strings through encrypt and decrypt and compare the result with the input. It should pin a known ciphertext for a fixed key and plaintext, to prove the output did not change. It should also check that a malformed Base64 input or a wrong key still throws the same exception type as before.